When a TIFF with no extension is picked through Browse, the PDF name comes out as just "pdf". The folder is lost, so the output lands somewhere unexpected. If the folder name holds a dot, the name is cut back to that folder instead. The PDF name should be the TIFF's full path with ".pdf" added, so it sits beside the TIFF.

Browse_Click copies the chosen file name into PdfName, then strips characters from the end until the last character is a dot, and after that "pdf" probably gets appended. With "C:\scan\a.tif" this gives "C:\scan\a.pdf", which is right. With no dot anywhere the whole path is emptied, which is what the old comment admits. If a directory like "x.y" contains a dot but the file name does not, the loop stops inside the directory. I don't want to rewrite the loop. The smallest fix is to check Path.GetFileName of the text, and if it has no dot, append one first. The loop then stops right away and the rest of the path survives. I'll also fix the comment and put the dialog in a using declaration so it gets disposed.

The existing test only covers "a.tif". I'll make it loop over that case plus an extensionless "scan" inside an "x.y" folder. The file has to be created and Mono's remembered LastFolder set per case, using each file's own directory. The test should confirm the PDF name for "scan" is the TIFF path plus ".pdf".